The shared UserPreference key enumeration and the InputStimulusType enumeration now use new member names, and the preference facades still refer to the old ones, so the framework no longer builds. This facade needs to keep reading and writing the same settings as before: experience manager level and its enabled flag, fitting formula choices and option tables, binaural and air-bone gap corrections, the best-fit-on-formula-change flag, and the stimulus type mapping. Its public properties should stay exactly as they are, so screens and other callers are unaffected.

Right now every property in this facade passes a UserPreference member straight to UserPrefManager, either as GetIntPreference, GetBoolPreference or GetDatasetPreference for reads, or as SetPendingIntPreference or SetPendingBoolPreference for writes that are only staged. The names it uses, such as ExperienceManagerLevelDefault, ExperienceManagerLevelEnabled, FittingFormulaIWFA, DefaultAdultFittingFormula, FittingFormulaList, TargetBinauralCorrection, TargetAirboneGapCorrection and BestFitFormulaChange, are no longer members of the enumeration. The stimulus mapping also still uses InputStimulusType.Tone. None of it compiles.

The fix is to point each access at the renamed member and leave the facade's own property names alone. DefaultExperienceManagerLevel, IsExperienceManagerEnabled, FittingFormulaIWFA, DefaultAdultFittingFormulaId, BinauralCorrection, AirboneGapCorrection and BestFitFormulaChange keep their names, because other code binds to them. I could rename those properties to match the new keys, but that would spread a pure key rename into every consumer for no change in behaviour.

A few of the mappings need care rather than a mechanical swap. IsExperienceManagerEnabled now uses ApplyDefaultExperienceLevelAtBestFit, which reads as a narrower meaning than "enabled". FittingFormulaIWFA now uses FittingFormulaWFA, which drops a letter. NonDefaultFittingFormulaOptions moves from FittingFormulaList to NonDefaultFittingFormula. For each of these I should confirm in the enumeration that the new member is the same preference under a new name and not some other entry. I also want to check whether UserPrefManager builds its storage keys from the enum member names. If it does, stored user values could stop loading after the rename, and that needs its own handling.

Every getter, its matching setter, and the change event in the companion events facade must name the same key. If they do not, a write lands on one preference while listeners wait on another. That facade moves to the same new names, ExperienceManagerDefaultLevel, ApplyDefaultExperienceLevelAtBestFit, FittingFormulaWFA, DefaultFittingFormula, BinauralCorrection and AirboneGapCorrection, so the pairs stay aligned. Some of its comments still mention the old key names, and I'll tidy those. The hidden, report-header and auto real-ear facades get the same treatment for their keys. Anything else that references the old members will surface as a build error.

Two edge cases matter. First, the experience level table comes back as the live table held in the preference dataset, not a copy. The comment there warns that copying would break the observer/broadcaster arrangement, so only the key inside that expression changes and it must still return that same instance. Second, the option tables for binaural and air-bone gap both read a table named "Correction", each from its own preference's dataset. DefaultFittingFormulaOptions and NonDefaultFittingFormulaOptions likewise each read a "FittingFormula" table from a different key. Swapping any two of those keys would quietly show the wrong options with no error. In the stimulus mapping, index 1 maps to Speech and every other index falls to the default, which becomes Sinusoid. In the reverse direction, Sinusoid maps to 0, and Speech and any unknown value map to 1.

Tests should set each facade property as a pending value and read it back, and check that the matching change event fires for that key and no other. They should confirm that the two "Correction" option tables and the two "FittingFormula" option tables come from different preferences. They should assert that the experience level table is the same object held by the dataset. Finally, they should check both stimulus conversions, including the default branch in each direction.